Several test classes each build their own frmMain; some tear it down afterwards, and some keep one in a static field for the whole run. That leaves several main forms and receiver handles alive at once, and tests can interfere with each other. All tests should instead share one main form, started the way the program starts it.

Right now DisplayPanelTests keeps a static frmMain that NewPanel creates lazily with TestHost.Init and never closes. DialogTests and SpanTests each build a fresh form, and TrackGenTests has its own NewForm/Close pair. Only RSPClassTests uses a fixture, through IClassFixture, so that one form lives only for that class while the others make their own. Receiver and serial-port handles from one form probably collide with the next. A per-class fixture would still give each class its own form. An xUnit collection named "MainForm", with the existing MainFormFixture as its collection fixture, gives one shown form for every class in it and runs those classes one after another.

For this file, the static field becomes a readonly field taken from the constructor's MainFormFixture. NewPanel becomes an instance method that no longer creates a form. It still sets appInitialised to false, so I should check that the shared form is left in a sane state afterwards. Other tests now leave state behind in the form, so each one has to put it back itself: TrackGenTests disconnects, and SpanTests stops releasing the device. The fixture class and its collection definition need to move to a shared file. Tests should pass in any order against the one form.